On the Nara change-notification cover form, the checkboxes in the change-items grid do not work under Mono. The stored values are the strings "1"/"2", and Mono does not read them as checked or unchecked. So the boxes do not show their saved state and do not toggle reliably when clicked. Each click should flip the box. Saving should store "1" or "2", and reopening the form should show the same state, so a further click clears it.

The grid dgvHenkoJikoData keeps its check column as the strings "1" and "2". Under Mono, the checkbox cell does not interpret those strings. Painting shows the wrong state. Editing starts from a state that does not match the value, so a click does not flip what the user sees. After an edit, the cell holds a Boolean True/False instead of "1"/"2", and save probably expects "1"/"2". The CellPainting handler already draws custom content and releases its brush. CellBeginEdit restores the panel's scroll position. CellValueChanged only marks m_bEdit when the form is not loading.

I'll hook three small calls into these existing handlers. At the end of CellPainting, the check cell is drawn from its "1"/"2" value. In CellBeginEdit, editing starts from the current check so a click toggles it. In CellValueChanged, a committed True/False is turned back into "1"/"2". These helpers are probably shared with other forms, and their behaviour needs a look. Keeping the data as strings avoids changing the save and load code. A test should click row 1, then row 2 twice, and check that each click toggles. It should save, check the stored Shogo/Eigyosho values, reopen the form, click again, and confirm the saved state appears and the new click clears it.